The `data` getter on `CircleBuffer<T>` returns a wrapper over the wrong memory. It treats the address of the field as if it were the array, so reads give garbage or crash. The getter should return the buffer's actual backing array, the same way `idx` and `count` read their stored values.

Right now the `data` getter works out the field's address as the object pointer plus `il2cpp_field_get_offset(NativeFieldInfoPtr_data)`. It then hands that address straight to `Il2CppArrayBase<T>.WrapNativeGenericArrayPointer`. But `data` is a reference-typed field, so what sits at that address is a pointer to the native array, not the array. The wrapper ends up treating the object's own memory as an array header. The comment even calls this out as different from `idx` and `count`, and that difference is exactly the bug.

The fix is to read the IntPtr stored at the field address and wrap that value. That matches how the value-type getters read their fields. I keep the offset computation as it is and only add the dereference. I also correct the comment so it says what the getter now does.

One edge case: if the field holds null, the wrapper gets a zero pointer. I still need to check how `WrapNativeGenericArrayPointer` handles zero; it probably returns null. The setter needs a look too, to confirm it stores the array pointer into the field and does not write through the address the wrong way.

A test should assign an array, read `data` back, and check that the length and elements match.